Two problems show up when working with the serial protocol. First, reconnecting after the port setting has been changed can leave the old port name in effect. Each reconnect can also end up handling incoming frames more than once. Second, writing a configured text value longer than 20 ASCII bytes into a fixed 20-byte field crashes the send with an exception. Reconnects should use the current port and process each frame exactly once. Text that is too long should be cut to fit instead of failing.

In the connect path, the code only creates a new SerialPort when there is no existing one. It then sets the baud rate, parity, stop bits and data bits on the object, but never the port name. An existing instance keeps whatever name it was built with, even if the SerialPort setting has changed since. The same path also adds DataReceive_Method to DataReceived on every connect. A reused instance collects one more subscription each time, so each frame runs the handler several times. Replies arrive only through that event, so this probably causes duplicate processing. The fix is to assign PortName along with the other properties before Open. I will also unsubscribe the handler just before subscribing. Unsubscribing a delegate that is not attached does nothing, so the first connect is fine. A flag to track whether the handler is subscribed would also work, but remove-then-add is simpler and keeps the handler count at one.

In the two commands that build fixed 20-byte fields from SystemCfgs[7].Configs[0] and Configs[1], Array.Copy copies bytes.Length bytes. That throws as soon as the ASCII encoding is longer than 20 bytes. I will cap the copy length at the smaller of bytes.Length and the buffer length. Overlong text is then cut to 20 bytes, and shorter text keeps its zero padding. The comment saying the copy throws needs to say the text is truncated instead.

Tests should cover a 25-character value producing a 20-byte field, a short value staying zero-padded, and two reconnects invoking the handler once per frame.